When "User Define" is picked in the colour temperature drop-down, nothing else happens: the user colour editor never opens. So users cannot set their own RGB values for the current monitor. The editor should open whenever the list closes on that entry, including when it was already selected.

Right now Color_temp_DropDownClosed only gives back the group's hover look, because colortmp_grp gets no MouseLeave while the list is open. Nothing reacts to the "User Define" entry, which is the last item in Color_temp. I use the close event rather than SelectionChanged. SelectionChanged would not fire if the user re-picks "User Define" when it is already selected, so they could not reopen the editor. It would probably also fire when values load at start-up or on a monitor switch, and open the dialog unasked.

In this handler I check SelectedIndex against Items.Count - 1, build a UserRGB, and hand it dev, dev_realtek, dev_genesys and VIA_RealTek. That way it writes to the monitor currently selected. Then I show it modally. A test should check two things. Closing the list on the last entry opens the editor, even when that entry was already selected. Closing it on any other entry does not.